The migration that adds WorkbookId and DataSourceId to tableautask fails on any database that already has task rows: both columns start null, and the check demands exactly one id. Migrations should apply cleanly, still forbidding a task that has both ids.

Right now ExtractHealthMonitoringMilestoneTwo adds CHK_tableautask_content_fk_not_null as num_nonnulls("WorkbookId", "DataSourceId") = 1. The columns are nullable and were just added, so every existing row has both null, and adding the constraint fails. The Down step of this later migration re-adds the same rule, and its own comment admits it fails when rows have both ids null. Backfilling an id is not an option because nothing tells me which workbook or data source an old task belongs to. So I relax the rule to "at most one id set", num_nulls(...) > 0, in both places. A task may then have neither id but never both. I keep the constraint name so the drop and re-add still match, even though "not_null" no longer describes it.

The foreign key comment also needs updating. It says the check forbids clearing the task's only content id. That is no longer true: a referenced workbook or data source can be deleted once the task's id is cleared. The model snapshot or entity configuration probably declares the same check text, and that still needs a look. Tests should cover these cases:
- Migrating up over existing tableautask rows succeeds.
- A row with both ids is rejected.
- A row with neither id, or with exactly one, is accepted.
- Running this migration's Down step with null-id rows present succeeds.